The shared master-screen test covers many simple masters but skips the tax master and the report format master. Both need the same guarantees as the others: a record saves with the expected message, can be found and edited, can be turned inactive by double-clicking its active cell, and a duplicate or empty name is refused. Deactivating by double-click in the search grid of at least one of these screens reacts to the wrong column today. That should be fixed, and both screens should be held to the same checks so regressions show up.

The theory MasterScreenSavesFindsEditsDeactivatesAndRefuses logs in and opens a form by name. It adds records through btnAddNew and btnSave, finds them in the grid, edits one, and double-clicks the gcIsActive cell, expecting exactly one message answered Yes and IsActive turning false. It then checks the duplicate and empty-name messages. The duplicate check is a plain equality against the configured string, and price lists pass null to skip it. frmEATax and frmReportMaster have no rows yet, so nothing exercises them.

Adding them shows that each needs a little setup. The tax screen depends on tables that are probably loaded by EAGM.RefreshInitialTable, which the Tax Group handler calls before opening it. The test should make the same call with all flags true rather than change the form's own startup. The report master needs chkSearchIsLocal checked, because a new format is local. It also needs a txtFileName value, for which I use the name plus ".rpt", and a type chosen in cmbType at index 0. Its name column in the grid is gcEdit. These are form-specific branches inside the add lambda and the setup, following the pattern the frmMainMaster case already uses. A separate test per form would repeat the whole flow for the sake of two lines.

The tax duplicate message includes the record name, "{0} Already Exists". Instead of adding another parameter, I pass the expected duplicate text through string.Format with the duplicate name. For every existing message with no placeholder this returns the string unchanged, since none of them contain braces. A future message containing a literal brace would need escaping, so that is worth keeping in mind. The price-list null still skips the check, because the guard runs before formatting.

In one of the screens' search grids, the cell double-click handler toggles the active flag only when ColumnIndex equals 1. The gcIsActive column sits at index 2, so double-clicking the active cell does nothing, and the test's Assert.Single on the answered messages fails. I change the index to 2. Matching on the column name would be more robust, but the handler reads the cell as grdSearch.CurrentRow.Cells["gcIsActive"] anyway, so the index fix is the small change. The test should pin down the saved message, the edit being found, exactly one confirmation on deactivation with IsActive false afterwards, and the exact duplicate and empty-name messages for both new screens.